The user service code in the business layer is hard to read. In `byId`, the user entity loaded from the database sits in a variable named `qry`, so the long mapping into `caUserResponseModel_RECON_DAL` reads as if it were copying from a query and not from a user. In `update`, the "something was changed" flag is called `ban`, which says nothing, and the lookup takes several lines of setup for a simple match by id. I want both methods cleaned up so their intent is obvious, with no change to what they return or throw.

Today `byId` takes the first result of `caUsersById(id)` into a local named `qry`. It returns null if there is none. Otherwise it builds the response model from that entity's fields, from its `caPersons` navigation and from its `reUserRoles` collection. `update` builds an `Expression<Func<caUsers, bool>>` filter on `item.id.Value` and declares `skip` and `take` as null nullable ints. It passes all three to `caUsersQry` and takes the first match. Then it goes through the optional fields on `caUserUpdateModel_RECON_DAL`. Each time it applies one, it sets a boolean `ban`. If nothing was applied it throws "Sin información suficiente en la petición para modificar el registro".

Nothing here is broken. The trouble is naming and noise. `qry` holds a loaded user entity, not a query, and it is used about twenty times in the mapping, so the misleading name costs something. `ban` gives no hint that it tracks whether the record was modified. The filter, skip and take locals in `update` exist only to be passed once, and the nulls for paging add nothing.

I'll rename `qry` to `user` in `byId` and `ban` to `isMod` in `update`. In `update` I'll pass the lambda straight to `caUsersQry` and leave out skip and take. That call only compiles if `caUsersQry` has an overload or optional parameters for skip and take that default to null. The call with null paging only matches today's behaviour if those defaults mean no skip and no take. I still need to check the signature before I rely on it. If the defaults differ, I'll keep the null arguments and still inline the filter. I'm keeping the lambda parameter name `qry` inside the predicate, since it is short-lived and local. I'm not restructuring the flag logic, for example by comparing before and after, because a plain rename keeps the change easy to review.

The behaviour should stay the same. The null check in `byId` stays. The role loop still adds one `rolesModel_RECON_DAL` per entry in `reUserRoles`. Each branch in `update` that sets a field still sets the flag, including the `idRoles` branch. The exception still fires with the same message when no branch runs. The lambda still reads `item.id.Value`, so a request without an id behaves exactly as it does now. Nothing outside these two methods needs to change, because only local names and the shape of one call change.

For tests, I want `byId` with an unknown id to return null. With a known id it should return a model whose user, person and roles fields match the stored entity. `update` with no settable fields should throw the same exception message. An update that sets only `active`, or only `idRoles`, should go through and persist. That shows the renamed flag is still set on every path.